The snapping component keeps its list of colliders that were already triggers in a field whose name is misspelled as "originaTriggerColliders". The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and snapping and unsnapping must keep behaving exactly as they do today.

On snap, the component saves the snapped object's layer and moves it to ignoreLayer. It then clears originaTriggerColliders and walks every child Collider, adding any that already have isTrigger set to that list. The other colliders are handled in the else branch. On release, it sets isTrigger back to false on each remaining collider, then sets isTrigger to true again on every entry of originaTriggerColliders that still exists, and clears the list. The logic is sound. The only problem is the misspelled name, so I am doing a pure rename to originalTriggerColliders and not restructuring anything.

The field is private, declared without an access modifier inside the class, so no other file should refer to it. Every use is in the declaration, the Clear calls, the Add in the snap loop, and the restore loop. If I miss even one, the code does not compile, so it cannot slip through silently. Behavior stays the same. A snap-then-unsnap test should check that colliders which started as triggers are triggers again afterward, and that the others are not.